Returning from the role view to the hall can throw a null reference when no select-player driver object is set, because its finger input events are unregistered outside the null check. Separately, the first quest-triggered level-up for the role at index 0 is wrongly treated as a repeat and skipped. Both should work.

In the return-to-hall path, the code disables `_selectPlayerDriverObject` only inside a null check. The call to `UnRegisterFingerInputEvents()` comes after that block, so it runs even when the reference is null. If it is null, a NullReferenceException is thrown. The `Invoke("AutoReturnToHall", ...)` that follows never runs, and the camera stays stuck. Moving the unregister call inside the same null guard fixes this and keeps the disable and the unregister together. If the object is null, there are no handlers to unregister, so skipping the call is fine. The scheduled `AutoReturnToHall` still fires in both cases.

`_questLvlUpRoleIndex` defaults to 0. Since it is compared against role indices to skip a repeat entry for the same role, the very first level-up for role 0 looks like a repeat. Starting it at -1 means no role has been seen yet.

Tests should check that returning to the hall with a null driver object still schedules the return. They should also check that the first quest level-up for role 0 is not skipped.